The garage script in `MainMenuGarage` has small bits of redundant syntax that make it noisier than needed when reading how tyres and vehicles get selected. I want it tidied without changing behaviour, so later edits to the selection code are easier to follow.

In the setup loop, `OldTyres[(i - 1)]` wraps the index in parentheses that do nothing. The loop runs `i` from 1 to 4 and stores the first child of each of the car's children 1 through 4. In the selection branch, the code passes `CarArr[carNumber].gameObject` to `VehicleContentController.VehicleSelect`. `CarArr` elements are also used through `.transform`, so `CarArr` is probably a `GameObject` array. For a `GameObject`, `.gameObject` just returns the same object, so the call is an extra hop.

I'll drop the parentheses and pass `CarArr[carNumber]` directly. I still need to confirm that `CarArr` is declared as `GameObject[]` and that `VehicleSelect` takes a `GameObject`. If `CarArr` held components instead, removing `.gameObject` would change the argument's type and fail to compile. No other files need to change. A quick check should confirm that selecting a car still passes the same object and that tyre swapping still finds the same four tyres.